In LevelController_27's wait loop, the flag that records whether the wheel is within the target window is called `b`. That name says nothing about its meaning, so the loop's exit condition is hard to read. Give it a descriptive name without changing behaviour.

The coroutine loop computes a window around `wheelPosOringalWorlPos` shifted by an offset of 5. The bounds are `wheelmin` (start plus offset minus 0.5) and `wheelmax` (start plus offset plus 0.5). The loop sets a local boolean to true when `wheelPos.transform.position.x` lies strictly between them. It breaks only when that flag is true and `IsWaitingTalk` is false, and otherwise waits for the end of the frame. The flag is named `b`, so a reader has to trace back to learn what the break condition checks. I'm renaming it to `isWheelInPlace` to match the comment above the loop, which describes the wheel being strictly inside the range.

This is a pure rename of a local. The strict comparisons, the offset and the `== true` comparisons all stay as they are, so behaviour is unchanged. I'm leaving the misspelled field name `wheelPosOringalWorlPos` alone for now. It is probably referenced elsewhere, and renaming it would need a wider look. No test change is needed. Existing behaviour, where the loop exits only inside the open interval, should still hold.